Where the code looks up an IList<T>, an IVector<T> or an IDictionary<TKey, TValue> as a composite base of a collection, each lookup result is cast again to the type it already has. The redundant casts clutter the code and hide intent. Remove them without changing behaviour.

In the editable-list conversion, both the IList<T> and IVector<T> checks run `items.GetBase(...)` with a predicate typed on that interface, then apply `as IList<T>` or `as IVector<T>` to the result. The dictionary lookup near the bottom does the same with an explicit `(IDictionary<TKey, TValue>)` cast in front of `items.GetBaseCore(...)`. The helpers probably infer their return type from the predicate's parameter, so each cast converts a value to the type it already has. An `as` on a value already of that type returns it unchanged, null included. An explicit cast of a null reference is also null, so a failed lookup still goes to the next fallback.

I drop the casts rather than rewrite the lookups, because the typed helpers already express what is wanted. The `??` expressions then join two values of the same interface type, and `base_list` and `base_vector` keep their declared types. If either helper actually returns something looser, the build fails, and that settles the question. Existing tests for the list, vector and dictionary paths should still pass unchanged, including the cases where no base is found.